The chat assistant's file system tools can list file systems and create Local ones, but they cannot look up a single file system by its id. The assistant has to pull the whole list to inspect one entry. It should be able to fetch one file system by id, with the same credential-free projection the setup listing uses. An unknown or blank id should produce a clear error.

The tool class wraps a file system client. The create path calls `_client.ListAsync()`, checks for a case-insensitive duplicate id, and then adds the new entry. Nothing returns a single file system, so the model falls back on the full listing. I'll add a lookup that trims the id, calls `_client.GetAsync`, and serializes the result through `SetupItemTools.ProjectFileSystem`. Reusing that projection matters because it is what keeps credentials out of tool output, and a hand-built shape could drift from it. The new database-connection lookup follows the same pattern: it rejects blank input, returns "not found" when the client gives null, and catches exceptions into `ToolError.Json`.

`ListAsync` now returns `IReadOnlyList<FileSystemDto>`, so the local in the create method has to change to match. The create method only enumerates the list with `Any`, so nothing else there needs touching. Tests should cover three things: a whitespace id returns the non-empty error, an id with padding is trimmed before lookup, and a null from `GetAsync` yields the not-found message. A found entry should serialize without any credential fields.